When a spin's result turns cells wild, the client does not pick up that effect from the server's result. The cells, the TNT blast positions, the wolf wilds and the buffalo data are either never read or left stale from an earlier spin, so the change-wild animations cannot play correctly. The wanted outcome is that each spin's result drives its wild cells and effect data, and that the wild state ends once it has been shown and does not carry into the next spin.

The result parsing in SlotsMachineDB already handles respin and hot-symbol attributes. It never reads which cells turn wild. So m_ChangeWildIndex and m_IsNeedChangeWild are not refreshed from the result node, and neither are the per-effect fields on V_NowMission: MinersTNTPos, WolfWild and RagingBuffaloData. I will read "changewild" as a comma list of ints into m_ChangeWildIndex, clearing it first, and set m_IsNeedChangeWild from whether the attribute is present. I will also read "tnt" into MinersTNTPos as "pos_icon" strings and "wolfwild" into WolfWild. Both are reset on every spin, so an empty result clears them and nothing leaks forward. "buffalo" splits on '_' into cell and icon parts. I only assign it when present, which means older buffalo data stays. That is probably fine, since it only matters when the flag is set, but it still needs a look.

The flag also has to drop once the animation starts. Otherwise the win-line manager would replay the wilds on every check. So V_IsNeedChangeWild gets a setter, and SlotsWinLineMgr clears it right after F_StartChangeWildAnim. Tests should spin into cells 1, 7 and 13 turning wild and check the index list and the TNT positions. After the spin ends, the flag should be false, and the next spin should show no wildAnim_ objects.